Restarting with "r" while an undo animation is still moving a piece does not leave a clean start position. The in-flight undo can carry on into the new game and misplace pieces. After a restart, every piece should sit on its start square, even mid-animation.

The test saves a game that ends with g2b7, the bishop taking the b7 pawn. It presses menu_undo, which animates the bishop back toward g2. Then it presses "r" after only 0.3 seconds. The rebuild routine that runs after Game.New resets the animation counters and capture slot counters to zero. It probably leaves the undo's moving piece and the restore of the captured piece still live, so they keep acting on the fresh board. I want the rebuild to drop any move or undo that is still animating, rather than let it finish first. Waiting would delay the restart and still risk putting the old game's pieces back.

The test should pin the squares that the interrupted undo touches. The bishop must be on f1, not g2. The g2 pawn must be back on g2. The b7 pawn must be home on b7 and not left off the board. I add this to the existing PlayTests case as a second GameRun, and I update the doc comment on the rebuild routine to match.